In the PDF report code, locals such as `text`, `flag` and `num` carry no meaning, and the same name is reused for a column header in one loop and a cell value in the next. Give them descriptive names so the report code is easier to read and maintain, without changing output.

In the header loop of PdfReportBuilder, the result of ProjectGlobal.TurkceKarakter(column.HeaderText) goes into a local named `text`, which is added to the paragraph and then wrapped in a PdfPCell. The nested loop over cells puts TurkceKarakter(cell.Value.ToString()) into another local also called `text`. The two are scoped separately, so nothing is wrong at runtime. The shared vague name just hides whether a line handles a header or a cell value. I rename them to `headerText` and `cellText`. That keeps the header/cell split visible at the point of use without adding helpers or changing structure.

The same pattern shows up in the other report builders, so I apply the same naming there. I also rename `flag` to `hasFloor`, `num` to `modeCounter`, and the drift-band label to `driftRatioText`, updating the comment that names it. This is a pure rename. The TurkceKarakter calls, paragraph fonts, AddCell order and the unused `spaceBetweenLetters` locals stay as they are. Each new name has to stay within its own loop scope so it does not collide with anything else in the method. The test is that the project builds and that generated PDF tables have the same headers and cell text as before.